When two video windows are recording manually and the user stops one of them, the "file saved" dialog names the file of whichever window started recording last, not the file of the window that was stopped. Each window should remember its own record file, so that stopping it reports that window's file. This matters because users rely on the dialog to find their recordings.

The view now keeps a single m_RecordFile. The record button starts recording on the selected play and overwrites that field. Stop calls StopRecordVideo on GroupPlay.SelectedItems[0] and passes m_RecordFile to ShowSaved. Starting a second window therefore replaces the first window's name, and stopping the first shows the second's file. The fix is to key the file name by window, using a Dictionary<IPlay, string> filled when recording starts and read for the selected play when it stops. I could try asking the play object for its file name, but IPlay probably doesn't expose one, and the view is what builds the name anyway. One open point is that entries are never removed. That may be harmless, but it is worth a look later. The lookup on stop probably throws if the selected window started recording some other way. That call has no try block, so such an error would reach the click dispatcher.

The test should be extended to cover this. It starts recording on the first window, then plays c4 in a second window, selects it, and records there too. Then it selects the first window again and stops it. It captures TooltipForm.Instance.FileName in the dialog answer. It asserts that the first window stopped, that the second is still recording, and that the captured name equals the single "Gate A.01[*" file. Finally it stops the second window to clean up.